When a footprint that points at a template is unlinked, it ends up with MaxHeight and MinHeight of 0 unless it has height overrides, even though the template has real heights. Saving it loses the template's vertical extent. Unlinked footprints should take the template's heights, widened by any overrides, so they keep the same vertical bounds as the footprint they were built from.

Today the unlink step copies the template's polygons and, once both lists have used the overrides, sets MaxHeight from the largest max override and MinHeight from the smallest min override. With no overrides, the heights stay as they were, which is 0 after a linked read, so the template's heights are lost. Even with overrides, the result ignores the template height for polygons that have no override of their own. I plan to start from template.MaxHeight and template.MinHeight. If any template object polygon has no entry in MaxHeightOverride, matched by NameHash, that polygon still has the template's height, so I take the max of the template height and the overrides. If every polygon is overridden, the overrides' range alone is used. MinHeight works the same way with min.

The test builds a template with heights 1.5 and -0.25 and one object polygon, writes it to a package used as the provider, and unlinks a footprint that has no overrides. After a round trip it checks both heights and that the single polygon keeps NameHash 0x21. A case where all polygons are overridden is worth a test too, probably later.